Two model instances whose extra, unmodelled JSON fields are identical still compare unequal and usually hash differently, because each holds its own ExpandoObject. Equality and hashing should follow the content of those extra fields so that identical payloads count as equal in comparisons, sets and dictionary keys.

Right now `Equals` checks `AdditionalProperties` with `==`, and the second branch of that clause just repeats the same check. So two separately deserialized objects are equal only when both have no extra fields or share the same ExpandoObject. `GetHashCode` mixes in the ExpandoObject's reference hash, which matches that reference check. The comment above the return even documents this as the behaviour, and the same pattern, with similar comments, appears across the other model classes.

I want to compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so equality and hashing stay consistent. I am not walking the ExpandoObject as a dictionary, because its nested values would still compare by reference. The JSON tokens, which probably back those extra fields, already have structural comparison. I keep the `AdditionalProperties` reference short-circuit and the non-null guard on the hash. I still need to check that `_jsonExtensionData` is always populated whenever `AdditionalProperties` is non-null. The stale comments have to go, and every sibling model needs the same edit. A test should deserialize the same JSON with extra fields twice and assert the results are equal with equal hashes. It should also assert that a differing extra value makes them unequal.